In the EMI disturbance analyzer, turning the automatic limit off and then setting a user limit (for example -30) leaves the queried limit at its old value. With auto off, the limit should follow the user limit so that analysis runs against the level the user asked for.

Right now Adjust only copies m_cispLimit into m_limit while m_limitState is true. When it is false, Limit keeps whatever value it had, so after ":CALC:DAN:LIM:AUTO OFF" and ":CALC:DAN:LIM:USER -30" the limit probably still holds the last CISPR value, and m_userLimit has no effect on it. I could make Limit equal the user limit on every Adjust when the state is off. That would overwrite a limit set directly whenever anything else triggers an adjustment. So I only take m_userLimit when _dependencyResolver.Instigator is UserLimitDepInfo or LimitStateDepInfo. That covers both switching auto off, which picks up the current user limit, and changing the user limit while auto is off. In every other case the value is kept as it is today.

The comment above the branch needs to say this. A test should select EMI, run ":CONF:DAN" and check that it returns null. Then it turns auto off, sets the user limit to -30, and checks that ":CALC:DAN:LIM?" returns "-30".